This access class hands out the name-sorted address-book user list as a plain object, so every caller has to cast it, and a cast to the old user-list type no longer fits now that OptionAccess keeps this list as an ArrayList. It should return the list typed, so callers can iterate it directly.

Today GetSortedUserList here builds an OptionAccess from LoginString, passes it the cached sortedUsers through SetSortedUserList, and returns the list as object. The cache field is also typed object. OptionAccess is switching its own cache and return type to ArrayList, and its callers now iterate GetSortedUserList() without casting. This wrapper should match, so that its callers get the same typed list and not an object to cast.

I am changing the return type and the field to ArrayList. SetSortedUserList keeps its object parameter, the same as OptionAccess does, so existing callers that pass a list through as object still compile. The parameter is converted with as ArrayList. As a result, null, or anything that is not an ArrayList, clears the cache and makes OptionAccess read the list again. That matches the documented meaning of null as "read it again". Callers of this class's GetSortedUserList that still cast the result to the old user-list type probably need a look. A test should check three things: a list set beforehand comes back unchanged as the same instance, a null set gives a fresh list sorted by name, and the result can be iterated as User without a cast.